The device editor test for the HX8100 supply opens its editor in a project that has no diagram editor. The configuration page now lists the rack from whatever diagram editor is open in the frame. Views left open by earlier tests can therefore leak a rack into this test. The test must start from a clean frame so its result depends only on its own project.

The test creates a DeviceObject of type 4098 ("074B HX8100") and adds it to the PLC through CorePlatform.ObjectMgr.AddObject. It then calls DeviceEditorFrame.OpenDeviceEditor and asserts that the editor is an NX800Configuration. The page behind that editor now probably reads its rack from the diagram editor view that is open in the engine's frame. Tests share the platform, so a diagram view left open by an earlier test would feed this test someone else's rack. That would make the test order-dependent.

My fix is to close every open view before the editor opens. I get the frame from CorePlatform.Get<IEngine>().Frame and call CloseView on each view that GetViews returns. The frame may be null in a headless run, so I fall back to an empty IView array. Closing all views is simpler than looking for just the diagram editor, and it matches the comment that this project has none. The test should still pin down the NX800Configuration type. It is probably worth also checking that the page shows no rack. Other tests that depend on an open diagram editor still need a look.